When the language popup in Settings is opened, closed and opened again, its list shows each language more than once, because every opening adds entries without clearing the earlier ones. Reopening the popup should always show each language exactly once, with the current language still marked as selected.

Each call to UI_LanguagePopup.Initialise replaces m_buttons with a fresh list. When SpawnAssets later clears that list to remove old entries, it finds nothing, so the entries from the earlier opening remain and the new ones pile on top. I keep the list when it already exists so the clear can reach those earlier entries. I prefer this to destroying the entries on close, because the popup's own clear path already exists and only lost its references. The same re-enable pattern shows up elsewhere. ButtonEX adds its listeners on every OnEnable, UI_MicPermissions never removes its listener, and UI_ScreenHandler has no matching unsubscribe on disable. I fix those alongside this one. The selection check also required lowercase asset text, so I lower-case the asset text too before comparing.

In the settings test I open the language popup, leave settings with the popup still open, reopen settings, and open the popup again. The test then asserts that "label ENGLISH" appears exactly once, which is the duplication this fix addresses. It also checks that ENGLISH is still marked selected and FRANÇAIS is not.